With auto-advance turned on, playing a block from the audio lists replaces the screen on top of the home navigation stack with the player instead of opening it over that screen. The screen the user came from is lost, and if something is already shown modally, the player goes to the wrong place. With auto-advance on, the unit's slides should open over whatever is visible, and the screen underneath should stay.

In `PlayAudio` today, the caller passed to `AudioSlideVC` is `nav.TopViewController` cast to `IRefresh`, falling back to `AudioVC.Instance`. When `push` is false, `nav.ViewControllers` is rebuilt with its last entry dropped and the new controller appended, so the top screen is swapped out. Two things go wrong. The screen being replaced is discarded, so closing the player cannot return to it. And `TopViewController` ignores anything presented modally, so both the refresh target and the place the player lands can be a screen the user is no longer looking on.

I'll walk `PresentedViewController` from the navigation controller's top down to the last presented screen and treat that as the visible screen. It becomes the `IRefresh` caller, still falling back to `AudioVC.Instance`. In the auto-advance case it also presents the new controller, so nothing is removed from the stack. The push path stays as it is. Swapping stack entries more carefully would still lose the underlying screen, so presenting fits better. One edge case is a chain of presented screens, such as a player already up over a list; the walk handles it by always using the topmost one. A test should open the audio list with `AppGlobal.AutoAdvance` set, pick a unit, and assert that the visible controller is an `AudioSlideVC` with a non-null `PresentingViewController`.